The touch steering on the board misbehaves. If two fingers lift in the same frame, only the first lift is handled, so a foot marker can stay behind after its finger is gone. Lifts and new touches can also be missed or handled twice, depending on how many physics steps fall in a frame. A single lift shortly after startup can trigger a jump. A finger placed above the horizon can still steer the board or shift the camera. Every lift should count exactly once, only a genuine quick double lift should jump, and off-plane touches should be ignored.

Right now `inputControl` is called from `FixedUpdate`, and `Update` only moves the camera. Touch phases such as Began and Ended belong to a rendered frame. A frame can contain no physics step or several. With no step, a lift is never processed and its marker stays in the scene. With several steps, the same Ended touch is seen more than once, which can double-count toward the jump timer. Steering also reads `Time.deltaTime` for the stun countdown, and that value only matches the frame when it is read in `Update`. So I am moving `inputControl` into `Update`, next to `moveCam`, and removing it from `FixedUpdate`. `moveCam` still runs in both.

The lift loop has a second problem. When a finger ends, whether it is the jump-timing path or the `touchRoads` removal, the code uses `break`. That exits the whole touch loop, so any other finger lifting in the same frame is ignored. Both places should use `continue` so every touch gets its turn. Its marker cleanup would otherwise wait for a later frame that may never report that finger's Ended phase again.

The jump sentinel is wrong too. `timeFirstFinger` starts at `maxTimeForJump + 1`, and it is reset to that value after a jump. That is an absolute time, not a distance into the past. With max 0.5 the sentinel is 1.5. A lift at 0.2 gives -1.3, which fails the min check, but a lone lift between 1.5 + min and 2.0 lands inside the window and jumps. The same thing happens right after a jump while the clock is still near the sentinel. Setting it to `-(maxTimeForJump + 1)` makes the elapsed time always at least max + 1, so it can never fall inside the window. I would rather keep this one-line change than add a separate "no previous lift" flag, because the comparison already handles a value far in the past. The same sentinel appears in the other board scripts, and they need the same fix.

Two conditions in the per-touch steering also need tightening. The camera-stabilisation branch for `mouseFinder` and the `pointFinger` branch that sets `endPos` both use `mousePoint`. `mousePoint` probably comes from a plane raycast, and when that raycast misses, for example with a finger above the horizon, the point is meaningless. Gating both on `isClick` means only hits on the board's plane move the camera offset or the turn target. I'll update the comment so it mentions the plane as well as the collider.

Several comments talk about "per step": the stun drain, the +0.05 z pull, and the yaw turn share. Now that this code runs once per rendered frame, they should say "per frame". The fractions based on `Time.fixedDeltaTime` inside these branches stay as they are. Because they are now applied per frame, they probably deserve a closer look later. The class summary also needs to say that input runs in `Update`.

A test should build a bare board and put two fingers down so that two markers exist. It should then lift both in the same frame and check that both markers are gone after a couple of frames, even when a frame has no physics step. It should also check that a single lift after startup, including one around 1.5 to 2 seconds in, never jumps. Finally, a touch high on the screen, above the horizon, should leave the turn target and the camera offset unchanged.